When an account stream with a regular monthly deposit also has a single payment that falls off a term date (for example mid-March), the deposit installments for that stretch are not booked. Deposit totals and the year-end balance then come out too low. Deposits should be counted in full no matter where single payments split the period, so statements stay correct.

For each segment from tf to tt, the stream builds a deposit calculator. It only accumulates the deposit balance and premium when tf is a term date of the deposit's date generator, or when endsWithDeposit or startsWithDeposit holds. A single payment on a non-term date splits the period into segments that start off a term date, so neither flag is set and the segment is skipped. Any deposit installment that falls inside that segment is lost. I think the guard is the cause. CumulativeSum(tf, tf) and CumulativeSum(tf, tt) should already give the correct nominal balance and premium for any start date, so I will call them for every segment and drop the condition instead of adding more flags.

I still need to check that unconditional summing doesn't double-count at boundaries where a term date and a segment edge coincide. The fixture should pin this down. The test uses a monthly 1000 deposit over 2020 and a 2500 single payment on 15 March 2020. It expects deposit terms to total 12000 and the year-end balance to be 14500.